Callers across the eSocial event code compare operation and return-status IDs as bare numbers, such as 1 or 2 for operations and 2 or 4 for rejected and waiting records. They also strip punctuation from CNPJ/CPF text by hand. The shared utility class should expose named operation and return-status values that match the seeded table rows, plus one helper that keeps only the digits of a string. That makes this code readable and consistent.

Today the Utils class holds XSD-validation state and helpers such as returning the stored sent XML, but nothing names the IDOperacao or idTipoRetorno values. Code like S1000.Gera filters with x.idTipoRetorno = 2 Or x.idTipoRetorno = 4 and explains the numbers in a comment. I'll add nested enums in Utils whose values must equal the rows SysTabela seeds: operations INCLUSAO = 1 and ALTERACAO = 2, and return types 1 to 4. I'll document that NAO_GERADO is "Aguardando Envio". A separate ESocialTipoRetorno enum is being introduced with the same numbers. Its doc points back here, so the two must stay in sync.

For the digits helper, Nothing should return an empty string rather than throw. Char.IsDigit over the string is enough; a regex is overkill. Char.IsDigit also accepts non-ASCII decimal digits, which is probably harmless for document numbers. A test should pin "12.345.678/0001-95" to "12345678000195", Nothing and "" to "", and the enum values to the seeded IDs.